The `findngle` hotspot script runs, but it has grown hard to read. A couple of names are misspelled: the commentary pause timer and the per-frame nearest-point index. There is a local bounds value that gets built and never used. The icon-positioning code copies a position field by field, and there is a debug log that concatenates onto an empty string for no reason. I'd like a cleanup pass that fixes the names and drops the clutter. Gaze mode, tap mode, the info caption and the audio pause/resume must all behave exactly as they do now. It matters because others are starting to work in this file.

This script drives the hotspots. Each frame it calls `ScanningNearPoint`, which returns 0 when no point is in range, and keeps the result in `curIndexx`. That index then goes to `LoadAndPlayAudio`, `LoadNextImage`, and the lookup `img[indx].Points[...].Info` in both the gaze branch (`Gyro` 0) and the other branch. Separately, `comentry_timer` is set to 2 when commentary starts while `main.audio` is playing, and it counts down by `Time.deltaTime` before `main.audio.Play()` resumes the background track. Nothing is broken. The problem is only that the code is noisy and misspelled, so the job is a behaviour-preserving tidy-up.

I'll rename `curIndexx` to `curIndex` and `comentry_timer` to `commentary_timer`. Both are private to this class: one is a local in Update and the other is a private field. A rename can't reach other scripts, and because the field isn't serialized, no inspector data is lost. I still need to catch every use, so no stale reference is left behind. For the index that means the two audio calls, the two info lookups and the two `LoadNextImage` calls. For the timer it means the declaration, the countdown check and decrement, and the place where it is set to 2.

Inside `ScanningNearPoint`, the `Rect bound` is built from the angle plus and minus 5 but never read. The in-range test uses `Mathf.DeltaAngle` with a threshold of 40 on both axes. The Rect is also built wrongly, because it passes the far edges as width and height, so keeping it would only mislead. I'll delete it instead of trying to make it work; wiring in a 5-degree box would change which hotspots count as in range. `Debug.Log(""+opPosition)` becomes `Debug.Log(opPosition)`. Debug.Log takes an object and calls ToString on it, so the printed text should stay the same.

In gaze mode the sprite positioning builds a new Vector3 from the x, y and z of `op_icons[n].transform.position`. Vector3 is a struct, so assigning the position directly copies the same value. The result is identical and easier to read. That applies to all three icons: audio at index 0, info at 1, move at 2.

I'll leave the logic alone on purpose, even where it looks questionable. That includes the repeat firing every 2 seconds while gaze stays on an icon, and the info caption's countdown only running when the ray hits nothing. I'll also leave the `timer <= 2` test in the info branch of the second mode, which sits next to the `<= 0` tests on the audio and move branches. The comments already describe the firing and caption behaviour, and changing any of it is outside a cleanup. The same goes for names that are merely odd, like the class name itself. Renaming a MonoBehaviour class would break its link to the script file and to any scene components that reference it, so it stays.

There isn't really any new behaviour for a test to cover. What I can check is that the project compiles with no leftover references to the old names. A manual pass in both modes should show the same results as now. Gazing at each icon for over 2 seconds should fire it. The info caption should appear for the right point. Commentary should pause the main track, then resume it about 2 seconds after the commentary ends. The options panel should still be placed at the hotspot, with the same vector printed in the log.